The two enum-parsing helpers in this utility class each contain their own copy of the same case-insensitive name check. Since they must accept exactly the same names, that check should be kept in one place. Behaviour must stay exactly as it is today.

Both helpers call CheckEnumType, handle an empty string, and then test with an identical inline Array.Exists over Enum.GetNames(t), comparing each name with StringComparison.OrdinalIgnoreCase. The first one throws ArgumentOutOfRangeException when no name matches. The other returns defval. After that, both call Enum.Parse with ignoreCase true. The check matters because without it Enum.Parse would probably also accept numeric strings or comma-separated flag lists. If the check is copied in two places, the two helpers can drift apart. I will move the lambda into a private static helper, IsNameOf(Type, string), and call it from both places. Its doc comment will tie it to how Enum.Parse handles ignoreCase.

I am not changing the comparison, for example to a culture-aware or case-sensitive one, because that would change which inputs are accepted. The null and empty handling stays in the callers, so the helper always gets a non-empty value. A test should confirm that mixed-case names still parse, that numeric strings like "1" are still rejected (thrown in one helper, defval in the other), and that unknown names behave as before.